In the camera's Perfect mode, the local that holds the look-beyond input for player 0 is called item_check. The name says nothing about what it holds, so the look-ahead lerp logic is hard to follow. It should get a name that states its purpose. Camera behaviour must not change.

In CameraController's Perfect mode, the code reads GetInput_LookBeyond(0) into a bool named item_check. That bool picks lookLerp: 0.5 when held and 0.3 when not. When keyboard or mouse is not active for player 0, the values are 1 and 0.15 instead. The comment below it already explains the look-beyond meaning, but the variable name points to items and reads like leftover noise. I'll rename it to lookBeyond so the name matches the input it holds. This is part of a wider pass that replaces vague locals such as flag, checkNum and loopCount with descriptive names.

This is a pure rename inside one block, so the constants, both conditions and the keyboard/mouse branch stay exactly as they are. The only risk is missing one of the three uses, and the compiler would catch that. No behavioural test is needed. At most, a check that the gamepad and keyboard lerp values are unchanged while look-beyond is held or released.